Tidy up the spawning code in ProtectTheBeeMgr, where the spawn step is written more verbosely than it needs to be. Remove the redundant steps so the code reads plainly, keeping behaviour exactly the same. This is part of a wider pass cleaning up similar noise across the scripts.

Right now the spawn block declares `go` as null and assigns it on the next line. It casts the result of `Instantiate(_preGo1[r1])` with `as GameObject`. It also sets `cc.IsMove` through a ternary that maps a boolean to true or false. None of this changes the outcome. If `_preGo1` is typed as GameObject elements, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing. That typing is probably true, but I should check the field declaration. `r2 == 0` is already a bool, so it can be assigned directly.

I'll declare and initialise `go` in one statement, drop the cast, and assign the comparison as it is. I'm leaving the random ranges, `Count` and `StayTime` as they are. I'm also keeping the note that `_preGo1` and `_preReward` need at least 2 entries. Other scripts get the same treatment, such as the `IsChinese` ternary and a cast in CutDrawMask. There is no new behaviour, so a test only needs to confirm that spawned clouds still get `IsMove` true exactly when r2 is 0.